Copying a template worksheet fails with an InvalidCastException whenever the template holds any shape other than an image. Image shapes should still be copied and all other shapes skipped. Separately, when scanning the item history, a row with a non-numeric id makes the scan report 0 instead of the last valid id. The last good id should be kept in that case, and a blank id row should be treated so that it gets filled first.

The shape copy loop declares its variable as WorksheetImage and iterates sourceWorksheet.Shapes directly. The foreach therefore casts every shape, and it throws on the first shape of any other type. Filtering with OfType<WorksheetImage>() skips the other shapes and leaves the per-image copying untouched. I prefer this to wrapping the loop in try/catch or testing each shape with "is", because it states the intent in one place. The file probably needs a System.Linq using for OfType, so I still need to check that.

In the history scan, int.TryParse writes straight into lastUiilId. On failure it zeroes the value, so a non-numeric id returns (row, 0) and the last good id is lost. I'll parse into a local parsedId and assign lastUiilId only on success. Then both the blank and the non-numeric exits return the last good id. I'm also separating the two exits. A null id now returns worksheet.Rows[row.Index - 1], so the blank row is filled first, while a non-numeric id still returns the current row. Tests should pin down three things: a template with a non-image shape copies only its images; a non-numeric id returns the preceding numeric id rather than 0; and a blank id returns the row above it together with the last good id.